Several scripts carry casts the compiler doesn't need, such as string casts on parsed JSON in the leaderboard callback and GameObject casts after Instantiate. They add noise and analyzer warnings. Clean them up so the code reads plainly, with no change in runtime behaviour.

In the leaderboard callback, when the response has no errors, the code parses `response.JSONString` with `SimpleJSON.JSON.Parse`. It then reads the player's own row under `json["LEADERBOARD"]`: the Facebook id from `externalIds`/`FB`, then `userName`, `rank`, `MAX-SCORE`, `MAX-LEVEL` and `MAX-SSJ`. Each value is cast to string before it goes into `id` or a UI `.text` field. SimpleJSON's node type very likely has an implicit conversion to string. Assigning the node directly to a string target would call that same conversion, so the explicit cast is redundant. Behaviour should be identical, including when a key is missing, since the same operator runs either way. I could switch to the node's `.Value` accessor instead, but that is a larger stylistic change than this cleanup needs.

The same pass covers the other scripts. In the three pool classes and `PlayerController`, `Instantiate` is cast with `as GameObject` or `(GameObject)`. Dropping the cast only compiles if the prefab fields are typed `GameObject`, so that the generic overload returns `GameObject`. I still need to confirm `PooledPrefab` and `char_anim` are declared that way. In `FixUI`, the division needs only one operand cast to float for floating-point division. For verification, the project should build, and the leaderboard panel should still fill in name, rank, score, level and SSJ as before.